The appointment, note, task and opportunity date pickers only offer years 2000 to 2025, so dates in 2026 or later cannot be picked and are not preselected. When an existing calendar appointment falls outside the list, its year is appended as four digits and left unselected. Year lists should run up to the current year. An out-of-range appointment year should show in the list's own two-digit form and be selected.

Today, when the calendar code loads an appointment into the panel, it maps appointmentStartDate.Year to a DateYear index as year minus 2000. It treats any year below 2000 or above 2025 as having no list position. For those years it appends Year.ToString(), a four-digit string, to a list that otherwise holds two-digit entries. It never sets SelectedIndex, so the panel probably keeps whatever year was preselected. The root cause is the hard-coded 25 in the list-building loops and the matching 2025 in these checks. Once the panels build their year lists up to the current year, a fixed 2025 bound here goes stale as well.

Rather than swapping in another constant or DateTime.Now, I'll test whether the year minus 2000 is at least pcs.DateYear.Items.Count. That keeps the check tied to however the panel built its list. For an appended year I'll use ToString("yy") and select the new last item, the same as the other date-loading sites already do. One edge case is a year before 2000: it gets appended as two digits, such as 99, which can read as ambiguous. The iYear doc comment on the date-combining helper also needs updating so it no longer promises 2025 as the limit. A test should load appointments dated in the current year, in a future year, and before 2000, and check the selected index and the item text in each case.